Layout and positioning magic numbers are repeated across the menu, loading and input code: the hidden offscreen position, the loading model's depth, the iPad aspect ratio, and the 3:2 aspect threshold. Each copy can drift out of sync with the others. These values should each be defined once, in a single shared place.

In LoadingModel the hidden position is hardcoded as (0,0,2000). Awake places the transform at z -60, and on iPad the camera's orthographic size is scaled by 4.0f/3.0f. GameModel repeats -60 when it instantiates the LoadingModel prefab, and its IsIPad compares the aspect against the literal 1.3333334f. MenuHandler and InputField both hardcode 1.5f as the 3:2 threshold, and MenuHandler stacks panels from -50f. If one of these copies changes, the loading model spawns at one depth and then snaps to another, or the iPad check and the iPad scaling stop agreeing. I'm moving these into a shared constants holder, GHConst. I'm not keeping per-class fields for them, because the values cross class boundaries.

The behaviour has to stay identical. IPAD_ASPECT_RATIO replaces both 4.0f/3.0f and 1.3333334f, so its float value must keep the IsIPad `<=` comparison true at exactly 4:3. LOADING_MODEL_Z has to be used in both GameModel and LoadingModel. A test should check that the iPad detection is unchanged at 4:3, that the loading model's z is unchanged, and that panel depths are unchanged.